Night-work hours are logged against the wrong day. When the source of a day's night hours is a work summary, the entry lands on the day after that summary's period ends. Other entries land on whatever date the last summary left. Each day's night hours should be logged on that day's own date, so nightly pay and overtime show up on the correct dates.

In the day loop, when a day carries a zestPracy, the code takes its night time from d[nocne] and sets d1 to zestPracy.Okres.To + 1. At the end of the loop, any remaining night time (czasNocne minus czasNocneNadgodzin, when positive) goes to Log(d1, ...). This causes two problems. First, d1 points one day past the summary's period. Second, for days without a summary, the log date depends on what d1 last held, not on the day being processed. The fix is to log against d.Data, which is the day actually being evaluated. I'll also set d1 to Okres.To without the +1, because d1 may still drive other logic such as the window, and probably should not overshoot the period. The period-based calculator has the same pattern and needs the same correction.

A test should add a summary covering Nov 3–4 with one night hour, plus night work on the next day. It should confirm that the night entries are counted and dated correctly under both the date-based and the period-based settlement.